In the arbitrage window, the code that handles a successful close-order answer finds the matching entry in ArbitragingList and holds it in a local variable named `execute`. That name suggests an execution record, not the arbitrage entry, which makes the status updates hard to follow. Please rename the variable so it clearly names the arbitrage item. Behaviour must stay exactly the same.

In this handler, after the order proxy settings are applied, the answer in result.Item2 is matched by ArbitrageNo against ArbitragingList. The hit is stored in `execute`. If it exists, its ArbitrageStatus is set to 4. Next, if the matching entry in `items` has detail rows on the relevant sides, StkSellStatus and FutCloseStatus are reset to 0; the sell-side condition is not in view here. Finally, CloseBeginTime is overwritten only when ans.CloseBeginTime is nonzero. The name `execute` reads like a verb or an execution object, so a reader can easily think these writes touch something other than the arbitrage row from ArbitragingList. That is the whole problem: a naming issue, not a logic bug.

I will rename the local to `arbitraging`, which matches the list it comes from. I considered a longer name such as `arbitragingItem`, but the short one fits the existing `item` and `ans` locals. It is a purely local rename, so no other code needs to change. I leave the conditions, the status values 4 and 0, and the zero check on CloseBeginTime untouched. A test is hardly needed. An existing or quick check could confirm that status 4, the per-side zero resets, and the conditional CloseBeginTime update still apply to the matched ArbitragingList entry.